Several system screens misbehave. In Parts Defaults, typing a P.O. number or a parts return number that is already on file is accepted without complaint. It should warn and reset the box to the last number on file, because otherwise a later P.O. or return can reuse a number. The Check Data Integrity screen's Exit button does not close the screen when it is opened from the System menu. Transferring a one-time (cash) customer to a regular customer should carry over the second address line as well as the company. The system tests should cover all three.

In PartsDef, C1NPONum_Validating and C1NRetNum_Validating already contain the on-file checks and the warning text, but neither has a Handles clause. That means they are never connected to the controls' Validating events, and leaving either box does nothing. The fix is to attach them with Handles C1NPONum.Validating and Handles C1NRetNum.Validating. I prefer that to wiring them in the form's load code because the rest of this code base uses Handles.

DataInteg's BtnExit_Click only sets DialogResult to OK. That closes the form only when it is shown modally. From MnuSystemDataIntegrity the test locates the screen in Application.OpenForms after it reports "Done", so it is probably open modelessly and the Exit button leaves it sitting there. Calling Me.Close() works in both cases, and the comment about lGo needs rewording to match. For a modeless form, Close should also dispose it, so after clicking BtnExit the test can assert fi.IsDisposed. I keep the existing null-guarded Dispose as a safety net.

For the one-time customer transfer, the current test seeds only COMPANY, CITY and PHONE, so nothing checks the other address fields. I set ADDR2 on CASHCUST row 7 and assert it appears on CUSTOMER for 'ABEL'. I still need to confirm that the transfer code copies ADDR2 and adjust it if it does not.

For the Parts Defaults test, I insert POs 5 and 6 and returns 3 and 4. Inside the SaveDefault callback I focus C1NPONum and set its text to 5, then focus C1NRetNum and set it to 3, then focus ChkPoToPayable. Each focus move should raise Validating on the box being left. Both handlers should reset their boxes to the last number on file, so the saved row must read "6:4". I check this with the expression PONUM || ':' || RETNUM, so one SaveDefault call covers both columns. The two warning messages must also appear in Said, word for word: "Parts Purchase Order Number Already on File. Resetting to Last P.O number on File." and "Parts Returns Request Number Already on File. Resetting to Last R.R number on File." An edge case to watch is that Validating only fires when focus actually leaves the control. That is why each text assignment comes after a Focus call on that box, with a further focus move afterwards.

Related work is going in alongside this. The parts returns test now types a P.O. number on the return line and checks that PARTRDET keeps it. PrEmpStat's hours and cost report was mixing DBF reads with the EMPHOURS dataset, so it now takes hours and totals from the dataset. That changes the expected employee totals once a second hours row is seeded. There is also a new lien invoice report test. None of these touch this file, but they share the run, so the whole suite should pass together.